The help window's text no longer matches the program. It describes menu entries loosely ("File menu, open a vehicle file") rather than by the names the menus actually show. It points to a plain "Settings menu" for the encryption option. It says the Team & car tab shows class, dimensions, aero and upgrades, which no longer matches what that tab lists. It also writes "Load Setup" and "Save Setup" with capitals the buttons don't use. Users following the help can't find what it describes, so the text should name menus and items as they appear.

The constructor of the help window sets tbHelp.Text to one long concatenated string. That string covers opening a car, the encryption setting, and a short summary of each tab. Several phrases drift from the real UI. The File menu items are paraphrased instead of named. The encryption checkbox is said to live in "the Settings menu", when it probably sits under an Options entry. The Team & car line still lists class, dimensions, aero and upgrades. The Setup line capitalises "Load Setup" and "Save Setup".

I'll keep this a text-only edit inside the same string. I'll use a "Menu > Item" form: File > Open vehicle file (.veh), File > Open vehicle selector, File > Open tyre file (.tbc), and Settings > Options. That way a reader can match the help against the menu bar directly. Upgrades seem to be controlled by a 'Show upgrades' option now rather than shown on the tab, so I'll mention that option next to the encryption setting. The Team & car summary becomes what I believe the tab shows: team, weight, balance, fuel capacity, drag, gearbox and the driving-aid penalties. The button names go to sentence case. I can't confirm the exact menu captions, the Options location or the tab contents from this file, so I need to check them against the main window's XAML or designer before settling the wording.

The string concatenation has to stay well formed. The encryption sentence now ends with a space and continues into the 'Show upgrades' sentence before the \r\n. Every other line still ends with \r\n or a continuing space, and the last one ends with a semicolon. No behaviour changes beyond the displayed text; Owner and Show() are untouched. A useful check is to open the help window and compare each named menu item and button against the live UI.